The test harness launches the game host with "--unpaced" for every play mode. Some modes, namely the mirror and treasure-card shows, the hundred-flowers choice and the BigBang identity round, have the game server hold a message for real seconds. Unpaced, the client's frame time runs ahead of those waits, and those runs don't match real play. Those modes should run paced, and the rest should stay fast.

Right now the helper that starts the host process builds one fixed argument list: Host.dll, "main", "--seconds" with the given value, and always "--unpaced". The mode only reaches the host through DDZ_PLAY_MODE. So every mode runs with frames advancing as fast as possible. For most modes that's the point, because it keeps the suite quick. In a few modes the game server holds a message in wall-clock time, and there the client's notion of time gets ahead of the server. I'll keep the fixed arguments and add "--unpaced" only when the mode is not in a small static list of those real-time modes: xueliubabao_mirror, xueliubabao_duobao, xueliubabao_baihua and BigBang. Pacing every mode would also work, but it would slow the whole suite for modes that don't need it.

When mode is null, I expect the check still adds "--unpaced", assuming the array's Contains handles null without throwing. That keeps the default behaviour unchanged. The same problem shows up in-process in the settlement test. There LoseHand gets an optional paced flag, default false, which it passes on to Engine.RunUntil. The arena case that waits for the resurgence gift view after a lost hand opts in. Tests in each listed mode should show the held message appearing on the client, and unlisted modes should still launch unpaced.